On a C3 controller that decides access itself, a movement at a door should record whether that door is an access device. That flag comes from the door's configuration, not from whether it is a time door. Today a door configured as an access device but not a time door gets the wrong classification in the movement record. Reports and later processing need the stored flag to match the door configuration.

When the manager builds an employee movement, it walks the rows of DevicesInbioConfigurations for the device and picks the row whose doorNumber matches the door ID. It then reads two ints from that row. Both are read from the "isTimeDoor" column, so isAccessDeviceInt is only a copy of the time-door flag. A door with isTimeDoor = 0 and isAccessDevice = 1 therefore ends up treated as not an access device. The fix is to read isAccessDevice from its own column. I am keeping the rest of the branching on isTimeDoorInt as it is and not reworking the loop. The bug is only the column name.

The test needs the case where the two flags differ. If both were 1 or both 0, the old code would pass by accident. I set up a C3 device with mustProcessMoviments = 0, which probably means the terminal keeps the decision itself. Door 1 gets a configuration row with isTimeDoor 0 and isAccessDevice 1, plus one employee. I send a VERIFY, wait for the movement row, then assert that Moviments.isAccessDevice is 1 for that employee.